The document's reset path and its constructor each create the catalog and pages root objects and set the starting object id separately. That ordering decides the catalog and root IDs that Save relies on, so the two copies must not drift apart. Only one place should define it.

Right now the reset code inside the try block clears _pages and _objects and nulls m_CMap. It then creates a Catalog PdfObject and a PagesRoot PdfObject and calls _helper.SetId(_objects.Count). The constructor builds a fresh PdfObjectHash and does the same three steps, with comments explaining why. The catalog becomes 1 and the pages root 2, which Save depends on, and SetId must come after both and before any page. The reset copy has none of those comments, so a later edit to one copy could quietly break the other. I'll move the three steps and their comments into one private method, called after _objects is empty in both places. I could make reset call the constructor's setup instead, but the constructor also runs Globals.Init and allocates a new table, which reset doesn't do today.

The sibling PdfDocumentWriter has the same duplication, with context.SetCounter in place of SetId, so it should get the same shape of fix. Behaviour should stay exactly the same. A test should check that after construction, and again after a reset, the catalog has ID 1, the pages root has ID 2, and the next object created gets the ID right after them.